In the MP4 reading code, the local that holds the moof box's start offset is called `position2`. That name says nothing about what the value means, and it matters because sample offsets in a fragment are based on it. Readers should be able to tell what it is without decoding it. Behaviour must stay exactly the same.

In the `BoxType.MovieFragmentType` case, the code takes the current input position, subtracts `fields.FieldsSize` to get back to the start of the moof box, and passes that to `MovieFragmentBoxInfo` along with the deserialized `MovieFragmentBox`. The comment already explains that this offset is the base that fragment sample offsets use, but the variable `position2` hides that. Why it carries the numeric suffix is unclear. I'll rename it to `movieFragmentPosition` so the name matches the type it goes into and the comment above it. I'll leave the arithmetic, the data read and the constructor call untouched.

I'm doing a similar naming cleanup in the media box builder alongside this. There, the suffixed `mediaHeaderBox1` becomes `mediaHeaderBox`, and the parameter becomes `genericMediaHeaderBox`. The rename here is local to this case, so nothing else in the project needs to change. No new test is needed. Existing fragment parsing tests should pass unchanged, and they already cover the moof offset.